The import contracts are in a muddle. Several intake types are declared in more than one place, and the declarations disagree. The two pool-resolution records do not even agree on what `Uids` returns. Some types sit in a file where they do not belong. Each contract type should be declared once, with one agreed meaning. Then the core and plugins compile against the same shapes.

This file declares `IntakePoolResolution`, whose `Uids` takes every match with a `Uid` value, in order. It also declares the `IntakePoolResolutionMethod` enum and the `IntakeRollRecipe` record. Another file in the same namespace carries a second `IntakePoolResolution`. That copy adds `Resolved`, and its `Uids` keeps only entries whose `Outcome` is `Matched` and throws if one of them has a null `Uid`. Two records with one name in one namespace cannot stand, and the two `Uids` meanings differ. I keep the version here, which skips entries without a uid, and drop the other copy. The enum and the recipe record are probably declared elsewhere as well, or are no longer used, so I take them out of this file. The `IxreVia.Contracts.Intervention` import then looks unneeded, but I still have to confirm the rest of the file builds without it.

Dropping the other copy also drops `Resolved`. Any caller that reads it needs a look and will probably count matched outcomes itself. Every use of `IntakePoolResolutionMethod` and `IntakeRollRecipe` must resolve to exactly one declaration. A test should check that `Uids` keeps uid-bearing entries in order, skips entries whose `Uid` is null, and does not throw on them.